The record type that pairs a PST file path with a target mailbox exposes each field through one overloaded name. Calling it with no argument reads the field, and calling it with a string overwrites it. At call sites a read and a write look almost the same, so the import, export and migration forms are hard to scan, and a misplaced argument silently changes the record. I want separate, clearly named read and write accessors for the path and the mailbox, with every existing caller and test updated and no change in migration behaviour.

Today `MigrationForm` reads the record through `Batch.Key()` and `Batch.Value()` in many places. It checks each for null or empty and shows the same error message box in both cases. It passes the mailbox to `EwsClient.GetMailboxInfo` again and again, and opens the PST read-only with `FileShare.Read` from the key. It builds the dated temporary folder name from `Path.GetFileNameWithoutExtension(Batch.Key())`, and it appends the mailbox to the caption of the credentials message. `ImportRecord` backs all of this with a pair of overloads per field: `Key()` returns `key`, and `Key(string)` assigns it. `Value()` and `Value(string)` do the same for `value`.

The trouble is readability and intent, not behaviour. `Batch.Value()` next to `record.Value(fields[1])` makes it look as if one method does two jobs. When you skim a long nested block like the PST-to-Exchange loop here, you have to count parentheses to tell whether the record is being queried or mutated. `Value()` also reads like a generic accessor, so it tells you nothing about direction.

One option the code itself suggests is to turn these into auto-properties, `Key { get; set; }` and `Value { get; set; }`. I'm choosing not to do that. The class keeps an explicit field named `value`, and inside a property setter `value` is the implicit parameter. So the existing field would either shadow awkwardly or need renaming. Properties would also change every call site from a call to member access, which touches just as many lines but changes the shape of the API more. Explicit `GetKey`/`SetKey` and `GetValue`/`SetValue` methods keep the method-call style the callers already use, remove the overload ambiguity, and leave the fields alone. I'll keep this a pure rename. I won't fold the null-or-empty checks into `string.IsNullOrEmpty`, and I won't collapse the repeated `GetMailboxInfo` calls, because mixing those in would make the change harder to verify as behaviour-neutral.

For edge cases, each comparison must stay exactly as written. The null check comes first and the empty-string check second, on both the key and the value, so a null or empty record still shows the error box. Every place that reads the mailbox must read the same field as before. The folder-name expression and the message-box caption must keep their exact concatenation order. A mechanical replacement of `.Key()` with `.GetKey()` and `.Value()` with `.GetValue()` in this form covers all the reads. No writes to the record happen in this file.

Removing the old overloads means nothing else compiles until the other callers move too. `ExchangeImportForm` has the same read pattern over `record`. `MainForm` and `ExchangeExportForm` populate records and need the setter names. `MigrationTests` fills ten records in a loop and must use the setters as well. Dropping the old names outright, rather than keeping obsolete forwards, means the compiler will catch any caller I miss. It is still worth a project-wide search for `.Key(` and `.Value(` on `ImportRecord` instances, in case any dynamic or reflective use exists.

On testing, the existing migration tests that build records with the new setters and run them through the forms should keep passing unchanged in their assertions. That pins down that the rename did not swap key and value anywhere. A small direct test on `ImportRecord` is also worthwhile. It should check that `SetKey` followed by `GetKey` returns the same string, that the same holds for value, and that setting one does not disturb the other, since a swapped field is the one silent mistake a rename like this could introduce.